When the connection wizard opens, it starts on the advanced settings page instead of the first step, where the user enters a hostname or IP address and a description. Users land in the middle of the flow and have to go back to begin. The wizard should always open on the connection page so the steps run in order from the start.

The designer initialization for tabWizard sets SelectedIndex to 2 and SelectedTab to wzrdAdvanced. It also sets wzrdConnection.Selected to false, so the form comes up showing the advanced page. This is probably left over from someone editing that page in the designer and saving while it was active, since the designer writes whichever tab is current into InitializeComponent. The page Tag texts show the intended order: wzrdConnection asks for a hostname and description, and wzrdAdvanced is for advanced settings. The fix is to make the designed selection match that order: SelectedIndex 0, SelectedTab wzrdConnection, wzrdConnection.Selected true, and an explicit Selected false on wzrdAdvanced so only one page claims selection.

I could also force the first page in code after InitializeComponent runs. However, the designer file is what sets the state now, and fixing it there keeps the designer view and runtime behaviour the same. A runtime override would also hide the problem the next time someone saves the form on another tab. I still need to confirm that wzrdConnection really sits at index 0 in the TabPages.AddRange order, so that the index and the tab agree. A check should open the wizard and assert that the selected tab is wzrdConnection with index 0.